When a search entity is given a list of Ids, or a list of CashFlowHeader Ids, and no operator has been chosen, the search should restrict the results to those values. Today an Id list does nothing unless its operator is set by hand, and a header list excludes the listed headers instead of including them. Both are surprising and give wrong results.

Right now the IdCollection setter checks whether m_IdOperator is Undefined and then sets it to Undefined again, so the check does nothing. The comment says this is on purpose, yet a list that is set but never filtered is almost never what a caller means. The CashFlowHeaderId list setter goes the other way. With no operator chosen it falls back to NotIn, so a caller who passes headers to search for gets every header except those. The two list properties disagree with each other, and each disagrees with what a caller would expect.

The fix is to make In the default for both setters, and only when the operator is still Undefined. An operator the caller set explicitly, such as NotIn, must stay as it is. It is probably also worth checking what happens if the operator is assigned after the list. The comments need rewriting to match the new behaviour. Tests should assign each list on a fresh entity and expect In, and should confirm that an operator already set to NotIn survives the list assignment. Callers that relied on the old NotIn default probably need to set NotIn explicitly, so I should look through them.